The ProductService method names are inconsistent and hard to find. Some describe how they work ("Build…Plan", "Get…Preview", "Bulk", "PerProduct", "Aggregates", "LiveVariant", "ParentStockLines") rather than what a caller gets back. Calls read unevenly, and related plan/apply pairs don't match. The wanted outcome is a consistent, intent-revealing naming across the service and its interface, with no change in behaviour, so that callers and maintainers can find and pair operations easily.

In this file, BuildProfitMarginPlanAsync loads products and packagings without tracking. It classifies each requested id as Missing, Locked, NoCost, Unchanged or Change, and writes nothing to the database. GetAdoptPreviewAsync reads one active product and asks AdoptOrderAsync for its barcodes. The apply side is already being renamed to ApplyProfitMarginAsync, and it calls PlanProfitMarginAsync. So the planning method has to become PlanProfitMarginAsync to form a matching plan/apply pair. GetAdoptPreviewAsync becomes PreviewAdoptProductAsync in the same verb-first style. The header comment names both methods, so I update it to keep it from pointing at names that no longer exist.

This is a pure rename. Signatures, parameters and bodies stay the same, so behaviour cannot drift. I could add forwarding aliases under the old names instead, but that keeps the inconsistency alive. A clean rename lets the compiler find every stale caller. IProductService must declare the new names, and every UI or test caller probably needs updating; I still need to look at those. A test should confirm that a plan from PlanProfitMarginAsync matches what ApplyProfitMarginAsync then applies, and that the preview still returns the source product's barcodes.